When the checker is started with a location on the command line (-l), that location is ignored. Files are always copied from the current directory instead. A given location should be used as the copy source, with the current directory as the default. Separately, spaces in URLs opened from the checker are not escaped.

Run calls ParseCommandLine first and then sets AgentLocation to Directory.GetCurrentDirectory(). Any location parsed from the command line is therefore overwritten before CopyOverFiles uses it. The fix is to reorder the two steps. The current directory is assigned first as the default, and parsing the command line comes after so a given location replaces it. I prefer this to adding a "was it set" check, because the ordering alone expresses default-then-override. If no location is passed, AgentLocation probably stays at the current directory, assuming ParseCommandLine only assigns it when the option is present. That still needs a look.

While in this file, the URL-opening helper calls url.Replace(" ", "%20") and throws the result away, since strings are immutable. Assigning the result back fixes it. A test should launch the program with -l pointing at a separate directory and a working directory elsewhere. It should then check that a file present only in the given location ends up in TEMP.